The layout code that walks a field layout's items no longer compiles. The two places that fetch every FieldItem (including FieldGroups) from `GetAllFieldItems` store the result as a `FieldItemCollection`, and that no longer matches what the method hands back. The code needs to build again and still walk the same items in the same way.

In two places this class calls `fieldLayout.GetAllFieldItems(...)` and keeps the result in a local typed as `FieldItemCollection`. In the first, the call is (true, true, true) and the loop runs over every FieldItem, groups included. In the second, inside the `HasGroups` branch, the call is (false, true, false) and the loop runs over each FieldGroup and calls `EnsureSiblingItemsDontOverlap`. Neither caller uses the local for anything but a foreach. So typing it as `IEnumerable<FieldItem>` is enough, and it matches what `GetAllFieldItems` probably returns now. Adding a cast back to the collection type, or copying into one, would tie these callers to a concrete type they don't need.

In the second loop, the foreach casts each item to `FieldGroup`. That cast still happens per element and needs no change. It relies on the flag arguments returning only groups, as it did before. Other callers of `GetAllFieldItems` elsewhere probably need the same look.

A test should confirm that overlap fixing still runs for each group in a layout with nested groups.